Permission checks match by substring, so a module or section name that contains another one leaks rights. A user granted only "LectureAssign" passes the check for "frmLecture", and the menu control for Lecture shows. A section grant of "Students" also reveals a "Student" control. User updates and deletes compare the user name with LIKE, so a name such as "usm_1" also changes or removes "usmx1". Each grant should match its exact module, section or user name only. Data readers left open after a successful login and after the privilege-sync loops should also be closed.

Today GetAuth, in both its plain and command overloads, splits UserInfo.UserAuthLevel on '-'. For each entry it strips spaces, upper-cases it and asks whether the entry Contains the module name with "frm" removed. An entry like "LECTUREASSIGN|1|1|1" contains "LECTURE", so frmLecture counts as granted, and the Save/Update/Delete flags are then read from the wrong entry. GetSectionAuth and GetSubSectionAuth do the same thing against the whole raw string, so a control named "Student" passes when the section list holds "Students-".

The fix is to anchor each name on the separators the stored format already has. For module entries, the name is followed by '|' before the flags. Checking that the normalised entry StartsWith the module plus "|" keeps the existing space-stripping and upper-casing and pins both ends of the name. For the whole-string checks in the menu methods I prepend a '-' to UserAuthSectionLevel or UserAuthLevel. Then I look for "-name-" in the section string and "-name|" in the module string. I prefer this to splitting and comparing with equality because the loop bodies stay the same shape and the check stays on one line. A regex is not worth it here. One edge case: the section check now needs a '-' after every entry, including the last. The test data uses "Students-", and the code that builds that string probably appends the dash after each entry, but that needs a look. Also, the menu checks stay case-sensitive and do not strip spaces, unlike GetAuth. I am not changing that.

The SQL side has the same class of bug. The user update and delete statements, and the privilege update, filter with "Username LIKE ?". The underscore in "usm_1" is a wildcard that also matches "usmx1". Those need "Username = ?". I will leave Module LIKE in the privilege update alone for now.

Separately, the reader handling leaks. In the login check, the success path fills UserInfo from UserMng.dr.Rread() and returns true without calling Conreaderclose. Only the failure path closes the reader. In the GetAllAuth sync, the module and section blocks loop, inserting rows with tblModuleInsert and tblSectionsInsert and calling Execute. The reader those blocks work from probably stays open afterwards. I will close it after each loop and before the early return, so later queries on the same connection don't trip over a busy reader.

Tests should pin down the leaks directly. With UserAuthLevel set to "LectureAssign|1|1|1-", GetAuth("frmLecture") and GetAuth("frmLecture", 1) must be false. With section level "Students-", an "mnuStudent" control must be hidden while "mnuStudents" stays visible. GetSubSectionAuth with "LectureAssign|1|0|1-" must hide "mnuLecture". For the SQL, I will seed "usm_1" and "usmx1" and update and delete "usm_1" through the user form. Then "usmx1" must keep its password and its Delete privilege and must still exist.